The admin page component tests for vouchers, customers, employees and statistics fire clicks, changes, inputs and form submits without waiting for the component's event handlers to finish. When a handler does async work, like saving through the API or reloading a list, the next step can start early. Assertions then see stale markup, and a failure inside a handler can be missed. I want every simulated user action in these tests to finish before the next one runs, so the tests are stable and report handler errors. Test intent and assertions should stay the same.

In the voucher tests today, each interaction uses the synchronous bUnit helpers: `Click()` on the result of the `Button` helper, `Change(...)` on selects and inputs, `Input(...)` on the search box, and `Submit()` on the form. The test methods are already `async Task`, because they await `WaitFor`, `Get` and `Post` against the backing store, but none of the UI events are awaited. The customer, employee and statistics tests follow the same pattern.

The trouble is that the handlers behind these events are probably async. Saving a voucher, applying a filter, or opening the edit form may await an HTTP call or a state reload. A synchronous dispatch likely starts the handler without awaiting its task. The test then moves on to the next `Change` or to an assertion such as `Assert.Equal(["Đang chạy"], Listed(cut))` while the handler is still running. That is a recipe for flaky ordering, and an exception thrown after the first await may never reach the test.

The fix is to switch every interaction to its async counterpart and await it: `ClickAsync`, `ChangeAsync`, `InputAsync` and `SubmitAsync`. `ClickAsync` and `SubmitAsync` need an event-args argument, and a default `new()` is enough because no handler here reads mouse or submit details. I prefer this to wrapping more steps in `WaitForAssertion`. Retrying hides real handler failures and only polls the markup, while awaiting the dispatch ties each step to the handler's completion. I keep `WaitForAssertion` and `WaitFor` where the test waits on state that settles on its own schedule, such as the initial list count or data arriving in the store.

One spot needs care. In the edit test, the click on "Sửa" is currently wrapped in `cut.WaitForAssertion(() => Button(cut, "Sửa").Click())`, which retries until the seeded voucher's row, and so its button, exists. An awaited async click can't sensibly live inside a synchronous retry lambda, so I make it a plain `await Button(cut, "Sửa").ClickAsync(new())`. That depends on `RenderLoaded` having rendered the seeded voucher by the time it returns. The create test already calls `Button` straight after `RenderLoaded`, which suggests this holds, but I still need to check it against the helper.

The same conversion applies to the other admin test classes. In the employee tests, the private `OpenAddForm` helper fires several changes, so it has to become `async Task`. Its callers, including the loop over invalid cases, then await it, and the follow-up "Hủy" click is awaited too. The `WaitForElement` call for the role option stays as it is, since that option depends on asynchronously loaded data. In the statistics test, each filter button click inside the `foreach` also gets awaited.

The tests should keep asserting exactly what they assert now. The created voucher is stored with the given name, amount, quantity and active flag. The status filter buttons and the search text each narrow the list to the expected entry. The edit is saved and shown in the list. The only thing that changes is that each assertion after an interaction now runs once that interaction's handler has completed.